The repositories refer to file types under a mix of old, inconsistent names. Variant management, for example, is called `vm` in one place and `Variant` in another, so the same content can be routed under different keys. Every call site should use one consistent name per file type, so that storage, retrieval and reporting stay aligned.

This version-creation path builds its primary and secondary `ResourceRepository` from `FileType.vm.ToString()`. The report and retrieval code for the same content uses `FileType.Variant`. The SmartDocs code is split the same way: `SmartDoc` is used in some places and `SmartDocsMeta` in others. Because the string from `ToString()` is what the repository constructor and calls like `GetFile` and `AddFile` receive, these aliases probably mean the same content can be routed differently depending on which name a call site happens to use. The enum is being consolidated to one name per type, so `vm` becomes `VariantManagement`. I follow that rather than mapping aliases at runtime, because the enum name is the key.

Both repositories here must change together. The `isSameProjectDifferentTeam` secondary repository must use the same type as the primary, or versions split across stores. Other repositories and the `ResourceRepository` switch need the matching renames. Any data that is already persisted under the old string keys still needs a look. A test should confirm that variant version creation and later retrieval resolve to the same file type and store.